When Lyoko is enabled on startup and the sector 5 extras startup option is set to 1, the Carthage maze should be enabled. Today a value of 1 is handled like the higher values and the maze never turns on, so that setting does not do what it promises.

In the Carthage setup, when lyokoOnStartup is true, the outer check is sector5ExtrasOnStartup.currentValue >= 1. That branch calls EnableMaze(shouldEnable: false) and sets up the garage Skid. The else branch contains a == 1 test meant to enable the maze, but a value of 1 is caught by the first branch, so the else branch only ever sees values below 1 and that test can never be true. The existing comment even says as much. The simplest fix that keeps the existing layout is to make the outer check strictly greater than 1. Then 1 falls through to the else branch, where the maze is enabled as intended, and 2 and 3 keep their current path.

Rewriting the whole block as a switch would also work, but it would change more than needed. The comment has to be updated to match. A test should pin down three cases. A value of 0 probably leaves the maze off. A value of 1 enables the maze. A value of 3 still takes the first branch and materialises the Skidbladnir.